The reverse loop that builds one collider per grade in the grade-list popup uses an unclear counter name, `num2`, which makes the position arithmetic harder to read. The loop should use a conventional, readable index name. Its behaviour, order and placement of entries must not change.

The loop in GradeListPopupBuildHelper walks gradeList from its last index down to zero. For each index it adds the collider builder to vFScrollViewBuilder.Children, placed at -220 plus (Count - 1 - index) times 60. The counter is called `num2`. That name says nothing, and it sits inside an offset formula that the comment above already struggles to explain. Renaming it to `i` matches how plain loop counters read elsewhere, and the same kind of cleanup is happening in nearby scenes. I'm keeping the loop exactly as it is, rather than turning it into a forward loop or a foreach with a separate offset counter. That keeps the order of children and the formula identical.

This is purely a rename inside one local scope. Nothing outside the loop refers to the counter, so nothing else has to change. I only need to make sure no other `i` already exists in the enclosing method scope, because C# would reject the clash. A test should check that, with 12 grades, index 11 still sits at y -220 and index 0 at 440, and that the children are still added in descending index order.